After the serial link is closed and then opened again, the project chosen in the ribbon is gone. Disconnecting clears the current project, and that also clears the ribbon's selection, so reconnecting starts with no project. The project the user had picked before disconnecting should be selected again when the link is reopened.

On disconnect, after `_ribbonController.FeedBackDisconnected()`, the code sets `ServiceManager.CurrentProject = null` so that the next `DoSerialConnect` copies the ribbon's selected project in again. Clearing the current project raises Initial, and that empties the ribbon's choice. So when the connect path runs "Update Current Project" and compares `ServiceManager.CurrentProject` with `_ribbonController.SelectedProject`, it assigns null or skips the assignment. Either way the user's project is lost. I'd rather not stop clearing `CurrentProject`: the existing comment depends on it for the re-copy, and it also saves the layout before the trends are cleared.

Instead I'll keep a field, `_projectChosenBeforeDisconnect`. It takes the ribbon's selection just before `CurrentProject` is nulled. On connect, if the ribbon's selection is null, I put that saved project back before the comparison. If the user picks a different project while disconnected, the selection is not null, so their new pick wins. The field is never cleared, so a later null selection could bring back an old project. That is probably acceptable, but I should check it. A test should cover two cases: disconnect then reconnect restores the earlier project as both the ribbon selection and `CurrentProject`, and a new pick made while disconnected takes precedence.